Callers of the tip dialog must always pass callbacks, even when there is nothing to do on confirm or cancel. They end up writing explicit nulls just to show a simple message. Callers should be able to leave out callbacks they don't need, without breaking existing calls.

The three-argument ShowTip(title, msg, okCallBack) already passes null for the cancel callback to LayerPop.PushPanel<UITip>. The ShowTip(msg, okCallBack, cancelCallBack) overload already checks whether cancelCallBack is null. So null callbacks are already handled. Only the signatures force callers to spell them out. I'll give okCallBack a null default in the title/msg overload and cancelCallBack a null default in the msg-first overload. I won't add new overloads, because that would multiply near-identical methods.

The risk is overload ambiguity. A call with two strings could match several ShowTip overloads. I still need to check the other ShowTip signatures so that no two-string or two-argument call resolves differently or fails to compile. This fits the same convenience-default work going on alongside, such as BindListener's PointerClick default.

A test should confirm three things: ShowTip(title, msg) shows a tip with no callbacks, ShowTip(msg, ok) behaves as it did when null was passed explicitly, and existing full-argument calls still bind to the same overloads.